The company maintenance screen (padraoEmpresa.aspx) has two broken behaviours. Paging or sorting the results grid fails instead of showing the next page or the reordered rows. Opening a company for editing leaves its folder field and its parent-company selection empty, so saving the edit can lose the parent company. Both should work: the grid should page and sort by column, and the edit form should come up with every stored value, so that saving changes only what the user changed. The page tests should cover both cases so they do not break again.

The page's item-command handler decides what to do by casting e.CommandSource to ImageButton and reading its CommandName, checking for "EDITAR" or "EXCLUIR". That works for the edit and delete icons. The grid's pager and sortable headers, though, are rendered as __doPostBack links and are probably not ImageButtons. If they reach the same handler, the cast throws before any paging or sorting can happen. The fix on the page is to read e.CommandName directly. I'd rather do that than type-check the source, because the handler only cares about the command name and this keeps it working whatever control raises the event. I also need to check that paging and sorting are still handled where they belong once the handler stops throwing.

The edit loader copies most fields from clsEmpresa into the form but never sets txtPasta or cboEmpresa. The folder shows up empty, and the parent-company combo keeps whatever default it has. Saving then writes that default back as cd_empresa_admin_matriz. I'll fill both fields from cls.Pasta and cls.CodigoEmpresaAdminMatriz.

There is a related issue in the shared admin base page. After a user sorts, the sort expression stays in ViewState. A new search would then page in the old order, so btnPesquisar_Click should clear it before searching. The users screen tests are a good place to check this: sort descending by e-mail, search again, move to page two, and confirm the e-mails come back in ascending order.

For this file's tests, I need rows I control. I'll add a small helper that runs a scalar query with one @valor parameter. It runs against both Ambiente.Homologacao and Ambiente.Producao, because the two servers keep the same codes, and it returns the production result. The grid test inserts eleven rows tagged with a random marker, numbered 00 to 10, with folder names in reverse order (10 minus the number). On a marker search, the first row must be 00. Following the ">" pager link must show 10 and not 00, which probably depends on a page size of ten, so I should confirm the grid's PageSize. Clicking the "Pasta" header must then put 10 first, since its folder is the lowest. The rows have to be deleted in a finally block using the marker with a LIKE pattern, so they don't leak into other screens' tests. The Regex captures assume the HTML-encoded __doPostBack form the other grid tests already match.

The edit test gets two more checks. The form must contain the folder value, which is probably the name without the space, so I should confirm how the test creates it. After confirming the edit, the stored cd_empresa_admin_matriz must be 1. Because of that, the insert helper now also sends cboEmpresa set to 1, so the record starts with a known parent and the assertion actually shows the edit preserved it rather than overwrote it.

One more point to watch: Consultar returns the last server's result, so a SELECT only proves production's state. That is acceptable if both servers stay in step, which the helper already assumes for inserts and deletes.